Two problems in the direct deposit main form. On Linux under Mono, clicking the title-bar help button fails and shows the "unexpected error" message instead of opening the help page. Separately, after a batch of rows changes authorization, the focused row keeps its old read-only state until the user moves off it and back. Help should open on every platform, and the focused row's editability should match its authorization right after the grid refreshes.

The help handler passes the formatted help URL straight to Process.Start. That works on Windows because the shell resolves the URL. On Mono under Linux, Process.Start no longer hands a bare URL to the desktop's default opener, so it throws and we fall into the catch. I'll check Environment.OSVersion.Platform against PlatformID.Unix and launch "xdg-open" with the URL as its argument there, keeping the plain call elsewhere. I'm not adding a dependency or a helper for this. A test should confirm that help opens on both platforms and that the error message still appears if the launch fails.

After the loop that updates rows, the code calls GridView1.RefreshData, RecalculateSelected and SetStatus. The read-only state of the focused row is probably only set in GridView1_FocusedRowChanged. A refresh doesn't change focus, so that state goes stale. I'll call that handler directly with Nothing for both arguments. That only works if the handler ignores sender and e, which I still need to check.